In the X9ReturnDeposits page code-behind, two local variables have terse names: `isData` for the row's ItemSummary, which reads like a boolean, and `tdata` for the matching ItemCategorySummary. They make the item-binding and category-total logic harder to follow. Give both variables descriptive names without changing any behavior.

Two local names get in the way when reading the binding code. In the item-binding branch, the row's DataItem is cast to ItemSummary and stored as `isData`. That reads like an "is" flag, yet it is the summary whose RecordedDateTime feeds `_oldestRecordedDateTime`. Further down, the entry found by SingleOrDefault in `dataItem.TotalItemCategories` for the current item category is called `tdata`, and only its TotalCount (defaulting via GetValueOrDefault) becomes `total`. I'll rename them to `summary` and `categoryTotal`, which say what each holds.

This is a pure rename. The null check, the SingleOrDefault lookup and the comment saying it throws on duplicate category ids all stay as they are. Both names are scoped to their blocks, so I need to check each block for shadowing or collisions, for example an existing `summary` elsewhere in the same method. No other files reference these locals. A test only needs to confirm that the oldest recorded date and the category totals come out unchanged.